The batch form in FrmBatch misbehaves in two places. The formula lookup on Button1 runs the shared search mode that other screens use, so it is not tailored to choosing a formula for a batch. Computing the ingredient pounds then reads the wrong fields, so ingredient code and percentage are off. Deleting a reprocessed batch's presentation also filters on the wrong column, so the right reprocess rows are not removed.

Right now Button1_Click sets Buscar to "FORMULA" and BusquedaProducto to "FORMULA2" before it opens FrmBuscar. In the ingredient loop, reader1(0) is taken as the formula code and reader1(2) as PorRel. The pounds come out as CantBat * (PorRel / 100), so a batch of 600 at 12.5 gives 75. I am giving the batch its own search mode, "FORMULABATCH", so the search can return what this form needs without altering the "FORMULA2" path other screens may depend on. FrmBuscar still needs a look to confirm it handles "FORMULABATCH". The query behind reader1 returns the ingredient code at index 1 and the percentage at index 3, so I will read those instead.

The reprocess delete matches Id_BatchReprocesado against @batch but compares @presentacion with Codigo_Presentacion. The presentation that belongs to the reprocessed batch is probably Codigo_PresentacionReprocesado, so the filter should use that. A test should check that a batch of 600 with a 12.5% ingredient gives 75 pounds under the right code. It should also check that the delete removes only the Reproceso_Batch rows for that reprocessed batch and presentation.